When the EltaVia class is constructed, its status/control and ReadIO profile members are left null, so the first read or write of any of them fails with a null reference. Callers then have to create each instance themselves before they can use the object. Every profile member should exist and be usable as soon as an EltaVia is created.

At present EltaVia declares five public fields and gives none of them a value. SF_oS_PROFILE_Advanced, SF_oS_PROFILE_Basic, SF_oS_PROFILE_Encoder and SF_oS_PROFILE_Speed are of type SF_oS_PROFILE_BasicStatCtrl, and SF_oS_PROFILE_ReadAdvControl is of type SF_oS_PROFILE_BasicReadIO. As reference-type fields with no initializer, all five start as null. The doc comment describes them as fixed instances: three basic ones, one ReadIO and one for speed. Because of that, any code that touches them right after construction probably dereferences null. The simplest fix is a field initializer on each declaration that creates a new instance. That covers every constructor at once. Assigning them inside a constructor instead would break again as soon as someone adds another constructor.

It still needs checking that both types have an accessible parameterless constructor, and that no other code assigns these fields later and relies on them being null at first, for example through a lazy "if null then create" path. Such guards become dead code and can probably go. A test should construct an EltaVia and assert that all five fields are non-null. It should also assert that the four BasicStatCtrl fields are distinct objects and not one shared instance.